The gameplay screen has fallen behind the APIs it calls and no longer builds cleanly. The yaw/pitch/roll helper, the challenge state that marks the time before a run begins, and the hints-and-tips lookup used by the loading screen have all changed. The screen also carries using directives it doesn't need. I want it to build against the current APIs with no stale imports. Behaviour must stay the same: the glider, camera, pilot and world are still frozen before the start, and tips still show when loading.

Right now the screen takes the camera start transform apart and passes camStartAngles.Y, .X and .Z by ref into MatrixHelper.ToYawPitchRoll. It checks ChallengeState.PreStart to hold everything at its start state each frame. When it leaves for the event select menu it calls ChallengeManager.Instance.GetHintsAndTips() with no arguments. The helper probably now writes its results through out parameters, so the call sites have to say out. The angles are only written by the call, never read first, so out fits. The pre-start state is probably now called PreGame, and the comment above that check should use the same name. GetHintsAndTips probably now takes a parameter. I would pass null here, but I still need to check in ChallengeManager what null means there. I expect it gives the general tips rather than ones for a particular challenge, since this path is the trip back to menus.

I could add ref overloads or keep the old enum name as an alias so this file stays as it is. That would leave two names for the same thing. Updating the callers is simpler, and the other files are being brought in line the same way. The directives for Microsoft.Xna.Framework.Media, the root Jitter namespace and HeightMap look unused here. I'll drop them and let the compiler confirm that nothing needed them. The Jitter.Dynamics, Collision, LinearMath and Shapes imports stay.

To test this, I'd check three things. ToYawPitchRoll should give the same angles as before for a known rotation, so the chase camera starts facing the same way. In PreGame the glider should be reinitialised every frame and not simulated. The loading screen should still get a non-empty tip array when the hints lookup gets null.